The two validation error dialogs for floor names (the empty-name check and the duplicate-name check) spell out the message-box caption through the fully qualified `VELMEDOR.NormeVik.BaseForm.MSG_CAPTION` path. This is inconsistent with the cleanup across the NormeVik forms. These dialogs should use the caption the same way the rest of the code now does, and what users see should stay the same.

Today the floor-name validation rejects the input and returns when any entry in `dicFlor` has an empty value. It does the same when grouping the trimmed, `ToDBC`-normalised names yields fewer groups than `dicFlor.Count`. Both cases show a `MessageBox` whose caption comes from `VELMEDOR.NormeVik.BaseForm.MSG_CAPTION`. Sibling forms are being moved to inherit a plain `BaseForm` and to call `MSG_CAPTION` unqualified. Redundant or stale usings are being dropped, and a wrong resource namespace is being fixed. This file's full qualification is the odd one out.

I'll write `MSG_CAPTION` without qualification in both `MessageBox.Show` calls. This only compiles if the class inherits `BaseForm` or sits where the member resolves to the same constant. That is probably true, since sibling forms in this namespace inherit `BaseForm`, but I still need to check it. I'm leaving the `BaseForm.ToDBC` call in the duplicate check as it is. The error codes, icons and early returns don't change. A quick check should confirm that both dialogs still show the same caption.